In the component type management page, the field that holds the class record fetched for a row's parent title is named as if it were a list. This misleads readers. It should be named for what it holds, the parent class. Behaviour must stay exactly the same.

In manage_Component_ComTypeManage, the field ListMc is a single M_ComClassManage instance, not a collection. GetParentTitle(id) overwrites it with bc.GetComChildID(id) and returns that record's ClassTitle, or null when the lookup returns nothing. So the field really holds the parent class looked up for a row. The name "ListMc" suggests a list and hides that purpose. I'm renaming it to ParentMc to match the method it serves. Every use of the field in this file needs the new name.

I could turn the field into a local variable inside GetParentTitle, since it is reassigned on each call. That would be a bigger change, though, and other members of the page may read the field; I still need to check that before trying it. A pure rename changes nothing: the null check and the returned title stay the same. The companion rename of gm to Com in the add-class page is the same kind of cleanup. Compiling is enough to verify it.